The TypeLibFunc attributes on the user-input wrapper's GetCount, GetItemID, GetItemConfidence and GetItemText use a bare 64. Readers have to know what that number means in the type library. Spell the flag out by its enum name so the intent is obvious. The emitted metadata must not change.

At the moment each of the four forwarding methods in the wrapper around IUserInput is marked with TypeLibFunc(64). The value 64 is the hidden flag, so these accessors stay callable but are kept out of type library browsers. Nothing marks that meaning in the source, though, and a maintainer could mistake it for a DispId or some other attribute. The same literal style appears throughout the project's interop code, for example 0x40 hidden, 1 restricted and 4 bindable, and those sites are being converted to TypeLibFuncFlags names as part of the same cleanup.

I'll switch each attribute to the TypeLibFuncFlags.FHidden overload rather than adding comments beside the numbers. The enum constructor yields the same flag value, so the type library output and COM behaviour should stay identical. The method bodies that forward to mInterface don't change. Any test should confirm that these four methods still report only the hidden flag, with no other bits, through reflection on TypeLibFuncAttribute.Value. Combined values such as 0x440 elsewhere would need an OR of flags, but none occur here.